The editor code is cluttered with casts that do nothing. Examples are boxing a bool as Boolean before storing it in state, and casting Page to the type it already has. This noise makes the code harder to read and review. Remove the redundant casts and keep behaviour exactly as it is.

In this file, isCompMon is cast to Boolean before it goes to SaveStateValue. It is already a bool, so the cast only states the type again. Boxing happens either way, and InitialLoad still gets back a boxed bool it can unbox with a bool cast, as the comment requires. In InitialLoad, Page is cast to Welririx.UI.Web.Controls.Page. Dropping that cast only compiles if the Page property is already declared with that type or a type derived from it. That is probably the case, given how the related files pass Page and VContext.Page straight to PageManager. I still need to confirm it, because if the property is the base System.Web type, removing the cast breaks the build.

I am making the same kind of cleanup across the related editor files rather than adding helper wrappers. That means typed foreach variables in place of object plus a cast, no cast on null, and no (object) cast on format arguments. Every step should change nothing at runtime. A typed foreach over an ArrayList still casts each element, so it fails the same way on a wrong element. A test should confirm that the IsCompMon state still round-trips as a bool and that the collection markup is still inserted first.